Several test classes each carry their own copies of the same player steps: giving items, opening the shop and pressing a building's card, opening settings, and opening the friends window. The copies are drifting apart. These steps should live in one shared place so that every test file reaches them the same way.

MapTests has a private PressShopCard. It shows the shop window, waits two frames, finds the ShopCard whose name matches the configuration's IconName, invokes the card's button onClick, then waits two more frames. BuildingJobsTests does the same inline, except it opens the special tab. The shared static Play class already holds Open, Press, Window and other steps. The better home for this helper is Play, as PressShopCard with an optional tab argument that defaults to null and is passed through to showWindow. The card press then goes through Play.Press.

In MapTests I only need to delete the local helper and add `using static Play;`. The existing calls resolve to the shared version unchanged, since the tab defaults to none. The Bed accessor stays. The frame waits after the press now come from Play.Press rather than a hard-coded 2, so I should probably check that Press still leaves enough frames before the placement is asserted. The existing MapTests shop tests should keep passing, which confirms the card is still found and pressed through the shared path.